When the suite's own torso outfit is worn and the user picks a loose (standalone) bottom, the game's original shorts should vanish at once, at the moment of the swap. Today they may stay visible until the loose piece's build runs. That leaves a brief frame with overlapping legs, and a missed build could leave them there for good.

The existing loose-piece tests only check the case without a suite torso. Here the setup is different: a package torso "camisa_e_calca" is registered from wardrobe/body.fmcloth, item 4 is chosen on Tops, and we wait for one loose piece. Then picking "FMManagerSuite_Solta_bottom_1" on Bottoms has to hide the game's Shorts_01_Legs_LOD0 renderer right away. The hiding probably needs to happen on the swap path itself. Leaving it to the later build that the watcher (Vigia) drives is what goes wrong when the suite torso is active, and the code around that still needs a look.

To pin this down, the test disables Vigia.Instancia so no build can run. It selects the bottom and asserts the shorts are not visible. Vigia is re-enabled in a finally block so other tests are unaffected. The test then waits for two loose pieces, to confirm the build still completes, and cleans up by choosing item 1 on Tops and Bottoms once each, then waiting until no loose pieces remain.